The board test helpers click cards, IMGUI buttons and uGUI buttons by reaching straight into the components. They call the FlexEventTrigger's pointer handlers, queue the IMGUI click and check it by hand, or invoke a button's onClick. None of this goes the way a real player's input comes in: through the host's command lines on standard input. The tests should drive clicks through that same "click …" command path, so they exercise what a player can actually type and catch breakage in that path.

Today the test helper's Click(GameObject) builds a PointerEventData and calls OnPointerDown and OnPointerUp on the object's FlexEventTrigger. Click(GuiButton) calls GUI.QueueClick with the button's text and then CheckClick. Press(path) invokes the uGUI button's onClick directly. All three skip Host.Program.Deliver, which is the entry point a player's stdin line goes through. So a test can pass while the "click" command itself is broken or cannot tell two controls apart. The host's Deliver documents "click <name>" as clicking the shown button of that name or the IMGUI button with that text, so I want every helper to build a command line and hand it to Deliver.

The hard part is naming. Many cards share a name, and the parent alone is not unique either. So I build the line from the parent's name, a slash and the object's name, then a 1-based index among the shown controls of that name. I get that index from Host.Program.Controls(name). If the object is not in that list, IndexOf gives -1 and the index becomes 0, which should make Deliver fail loudly. I want to confirm how Controls orders its results and that it only returns shown controls. The right-click flag goes in as a "right" word after "click". Click(GuiButton) keeps its check that the button is shown before delivering. The EventSystems using is no longer needed here and moves to the host.

Other tests change the same way: settings sliders get set through "type", the console key through "key", and licence and check-box clicks through Deliver. Tests should pin down that a left and a right click on a card in hand still produce their effects. They should also check that clicking the second of two same-named cards acts on that card, and that Press on a path settles the board as before.